The aspect-ratio check used when resizing an element is hard to read. Its working values have short, cryptic names that do not say they hold the proposed new width and height in millimetres. Anyone tracing resize behaviour has to decode them first. The names should say what they hold, and resizing must behave exactly as it does today, with or without preserved aspect ratio.

CheckAspectRatio takes the requested size change t and adds it to the element's current size in millimetres to get a proposed width and height, held in n2w and n2h. If PreserveAspectRatio is set and both the current and proposed heights are positive, it compares the proposed ratio with refRatio, taken from Transform.Size. A wider proposal gets its height recomputed from the width. Otherwise the width is recomputed from the height. The method then returns the difference from the current size as a Vector. The logic is fine. The problem is the names, which hide that these are the new dimensions. I'm renaming them to newWidth and newHeight. The example comment (ratio 2, 10 x 4 gives height 5, 6 x 4 gives width 8) already matches the code and can stay.

This is a pure rename of locals, so nothing outside the method changes. I'm not touching the branch structure, the strict greater-than comparison, or the guard on positive heights. Whether refRatio should use the AsMm size like the rest of the method still needs a separate look. I'm doing the same kind of cleanup elsewhere, for example tsb and sv. A test should pin down the returned Vector for both ratio branches, for the case where the new height is zero or negative, and with preservation off.